Saving an exercise catalogue always reports success to whoever started the action, even when the save failed and only an error was logged. Callers and the UI believe the catalogue was stored when it was not. The action should report failure whenever the catalogue could not be saved. The same problem exists in the sibling pool-saving action, and both should behave alike.

Right now SaveWorkerDoWork calls SavePool, which catches every exception, logs it through EditExerciseUserPoolAction.Logger and returns nothing. SaveWorkerRunWorkerCompleted then pops the waiting form and unconditionally raises OnActionFinished with ActionEventArgs(true). The comment on that handler even admits it always reports success. Because the exception never escapes DoWork, e.Error cannot carry the failure, so the completion handler has no signal at all. I could rethrow from SavePool, but it is internal static and may have other callers that expect it not to throw, and the finally block's session cleanup is built around the catch. Instead I'll make SavePool return a bool: true after SavePoolImage finishes, false from the catch. DoWork stores that in e.Result, and the completion handler passes it to ActionEventArgs.

Edge cases in the completion handler: when the pool argument is null, SavePool never runs and e.Result stays null, so I leave that case reporting success as before by treating a non-bool result as success. Reading e.Result when e.Error is set rethrows, so e.Error has to be tested first and short-circuit before the cast. The other pool action has the same shape, with a void SavePool and a hard-coded true, so it gets the same change and updated comments. A test should make SavePool fail, for instance by breaking the database session, and check that the action finishes with a failure flag. It should also check that a normal save still reports success.